Two cash-shift and work-shift flows on the till behave wrongly. A cash drop to the bank that has no supplier loses the deposit document number the cashier entered, so the cloud's cash-shift journal cannot tie the drop to its bank slip. A work-shift change request whose end time comes before its start time is also accepted. The till should refuse that request with an error and not send it to the cloud.

The drop-to-bank problem most likely sits where the movement payload is built. When a SupplierPayout has an empty supplier name, the supplier block is probably dropped as a whole, and the document number ("ИН-5" in my case) goes with it. I want the supplier object, with its doc, written into the cash-shift RPC whenever a document number is present, even when the name is blank. This needs care: ordinary drops with no payout at all must still not gain an empty supplier entry. The test opens a shift, makes a 3000 drop in the Bank category with an empty name, and checks two things. The shift state shows no error, and the single "drop" body in cloud/rpc/cash-shift.jsonl carries supplier.doc equal to "ИН-5".

For the shift change, the cloud call is probably made before any time check on the till. I'd rather validate in the model's SubmitAsync: if the parsed end is earlier than the start, set State.Error and return before sending. Relying on the server would still produce a journal entry and a round trip. The test picks the first shift, sets 20:00 to 19:00, and asserts two things: an error is set, and no shift-change.jsonl exists. I still need to decide whether an end equal to the start also counts as invalid. Overnight shifts are a possible catch here, so I should check whether the form ever allows an end past midnight before I make the comparison strict.